The Connector script, along with several button and audio scripts, computes simple booleans in roundabout ways. Some are a false default that an `if` later flips to true. Others end in a ternary `? false : true` or `? true : false` that just returns the condition or its negation. There are also redundant casts and temporaries. This noise makes the path-bending logic in Connector hard to read and review. The request is to tidy these spots so each flag reads as the single expression it is, with no change in behaviour for line drawing, bending, colouring, button visibility or sound pitch.

In Connector's update, `gridMoving` is declared false and then set true when `hexes.Count > 0` and the first hex is not `inPlace`. `selfConnector` works the same way, becoming true when `shape.sides == 1`. The short-circuit already protects the index, so `hexes[0]` is only read when the list is non-empty. Folding each of these into a direct boolean assignment keeps that same guard order, so evaluation is unchanged.

The bend logic appears in two places with the same three checks. `angleCheck` is a conjunction followed by `? false : true`. That is just the negation of the conjunction, so I write `!( ... )` and keep the inner comparisons exactly as they are, including the `+ 180` and `± 30f` terms. They are odd but correct: the 180 cancels on both sides, and removing it is a separate decision I am not making here. `connectorCheck` and `neighborCheck` end in `? true : false`, so I drop the ternary and let the `>` comparison stand as the value. The strict `>` stays strict, and the `1f` distance threshold stays as it is.

I considered going further and pulling the duplicated block into a helper shared by both call sites. The two sites do differ, though. The first carries explanatory comments before the `if`, and what follows it is not identical in both places. A helper would also widen the review beyond a readability pass. For now I keep the edit mechanical and leave both copies parallel, so a later extraction stays easy.

The same pattern shows up in sibling scripts, and I fix those in the same pass. In UndoButton, `on` is a ternary `? false : true` over an `||` and becomes a negation. In PreviousLevelButton and PreviousLevelSelectPage, the `anyOn` temporary only mirrors `on`, so I use `on` directly. NewGameButton has a `temp` width and a `currentVector` that I can inline. The `(float)` casts on `grid.height` go in NextLevelButton and the previous-level scripts. I need to check that `height` multiplied by `0.5f` still gives float arithmetic, which it does because the float literal promotes it. In AudioManager, one operand of each division stays float, either the `3f` literal or the cast on `currentSides`, so integer division does not come back. That last point is the one real risk in the cleanup.

Nothing here should change behaviour, so tests should lock in equivalence. The bend target should come out the same when a selected shape sits near and far from the connection point, and when the angle is inside and outside the 30-degree window. `gridMoving` should be false when there are no hexes and must not throw. Undo visibility should follow `clearing` and an empty move history. Pitch values should match for a triangle, a hexagon and partial side counts.